In the connection setup code, the materialised list of source-configuration selection properties sits in a local named `ssc`. The name says nothing about what it holds and makes the ordering-sensitive initialisation around it harder to read. It should get a descriptive name, and behaviour must not change.

Right now the method takes `sourceConfigurationSelectionProperties`, casts it to `IList<Property>`, or calls `ToList()` if that fails, and stores the result in `ssc`. That list goes to `ResolveDynamicPropertyLists` together with `properties`, then to `InitSourceConfigurationSelectionProperties`. The comments explain why the list is materialised once: it is walked twice, and the resolve step changes the items' option lists before view models are built from them. With a name like `ssc`, a reader has to trace back to the assignment to learn what is being mutated and then passed on. I'll rename it to `sourceConfigurationSelectionList`. That keeps the link to the parameter name and shows it is the materialised list, not the original sequence.

This is a pure rename inside one method. The cast-or-ToList logic, the call order, and the call to `RegisterSelectPropertyChanges` that follows all stay exactly as they are. The only care needed is to update every use of the local in the method so nothing still refers to `ssc`. Existing behaviour tests are enough here; no new test is needed.